Homing arrows do not seem to chase a target that moves after they are fired, so they miss anything walking towards or away from the archer. Separately, the four bosses (Crius, the Hundred-Handed One, Eurymedon, Kronos) and the Cyclops freeze on a single frame of their idle while waiting between swings. Both look broken in play. I want a homing arrow to keep adjusting its course towards a moving foe, and these units to keep animating through their idle between attacks while they stay in the attack state. Both behaviours should be covered by tests.

The freeze comes from the animation player. Its `done` flag is set when a play-once clip reaches its last column on its last row, and neither `Play` overload clears it. After a boss finishes one play-once attack, `Update` does nothing for the rest of that unit's life. Any idle it is given between swings therefore stays on one frame. The overload that takes `PlayAll` and `playOnce` also leaves `imageRowIndex` at its old value while the source rectangle goes back to the top row, so the row counter and the drawn row disagree. I will make both overloads reset `done`, make that overload reset the row counter, and stop playback when the clip ends. I prefer this to having units build a fresh player, because the player already owns its reset logic in `Play`.

Freezing on the last frame needs care. When a play-once clip wraps to column 0, it is pushed back to `lastFrame`. If the attack column is the last one, that held frame would report an attack on every exposure tick, so a held frame must not count as an attack. The Cyclops attack timing also divides only by the per-row count, although its sheet has two rows, so one swing takes twice the stat. I will divide by both. I still need to look at how each boss picks its idle while `attackDelay` counts down. I will not assume every boss does it the same way.

For the arrow, I still need to find out why the velocity is fixed at firing time. The fix probably belongs in the homing arrow's update, which should steer using the target's current position.

The tests pin down observable behaviour. For the arrow, I fire one from (100, 300) at a SwordGuy at (500, 300), move the foe 2 pixels left each frame for 45 frames at a 1/60 s step, and require `Velocity.X` to differ from its launch value at some point. For the units, each boss and the Cyclops gets a foe at its own position, the Attack state, and `attackDelay` set to `AttackSpeed`. After 30 updates, `ImageColumnIndex` must have taken more than one value and the state must still be Attack. That catches a frozen idle without depending on exact frame timing. The failure message names the unit.